In the tutorial card dialog, the Next button disappears on the last page, so players lose the expected way to finish the walkthrough. Closing the dialog also throws if the tutorial sprite bundle was never loaded. Next should stay on the last page and close the dialog, and closing should always release the bundle cleanly.

Two things are wrong in the dialog. The close path calls ReleaseAB with ab.name, and its own comment admits that this throws when OnEnable did not load ab. I will release by the fixed bundle name "sprite_tutorial_phase1" instead. That is the name OnEnable should have cached it under, so I still need to check that OnEnable loads it under exactly that string. Otherwise the release would quietly miss the bundle. I prefer this to a null check on ab, because a null check would skip the release whenever the field is missing.

CheckButtons hides btn_next when mIndex >= sprite_names.Count - 1, which is the last page. The intent is that Next on the last page closes the dialog through OnMove, so the bound becomes mIndex >= sprite_names.Count. I need to confirm that OnMove closes the dialog once the index goes past the end and does not index past the list. With an empty list, index 0 still hides Next.

Tests should pin down three things. Next is active on the last page and pressing it closes the card. Closing without a loaded bundle does not throw. The release uses the cached name.